Several rescan validation checks have no queries to back them. There is nothing that compares lines of code per technology between the current and previous snapshots, nothing that measures how many transactions are empty, and nothing for the AEFP/AETP ratio of the newest snapshot. There is also nothing that lists metrics gained or lost between two snapshots, or that lists each EFP transaction's objects with their change status. These checks need to return data so that their flags can be computed. Snapshot names should go to the database as values rather than being pasted into the SQL text.

Today this part of GeneralFunctions has queries for EFP variation and excluded objects. It does not yet have the data sources that the newer checks need: technology LOC comparison, the empty-transaction smell, the AEP ratio, the metric count difference, and the EFP validation listing. Callers such as RunCheck153 walk a result set grouped by transaction_full_name, so that result has to exist and be ordered correctly. The file also carries a private EscapeSqlLiteral that maps null to null. Other partial files of GeneralFunctions define their own escape helpers, and one of them keeps the same null-to-null form. Once every part of the class sits in the same namespace, two private members with the same name in one partial class will clash. So this copy goes, and the duplicates in other files go as well.

I could keep building literals with an escape helper, as the rest of the code suggests. I would rather pass snapshot names as parameters. RunSelect is gaining a params NpgsqlParameter[] argument, so each new method that takes snapshot names can bind @curr and @prev instead of splicing strings. Schema names cannot be bound, so they still go through QuoteIdentifier. The AETP measure id becomes a named constant bound as @aetp. That keeps its one definition in one place, while the AEFP measure ids stay inline, as in Check13EFPVariation.

For LOC by technology I total measure 10151 per snapshot and module name in one CTE, split it into cur and prev by snapshot name, and full-outer-join them. A technology present on only one side still shows up, with a null count on the other side and a null diffpercentage. nullif on the previous value avoids division by zero. If a snapshot name matches nothing, the subquery yields null, that side is simply empty, and no error is raised. The metric count check uses the same full outer join pattern and keeps only the unmatched rows, labelling them ADDED or LOST. Its signature takes previous before current, so callers need to pass arguments in that order. The AEP query reads max(snapshot_id) and returns no row when either sum is null, so a caller can treat an empty table as "not computable".

The empty-transaction smell counts transactions with the same filters GetEmptyTxnRatio_2 probably uses: cal_mergeroot_id = 0 and the listed cal_flags excluded, with tf_ex = 0 meaning empty. It computes the percentage and the flag in one pass. With zero transactions the percentage is coalesced to 0 and the flag reads 'No transactions' rather than dividing by zero. Otherwise above 30 is RED, above 10 is AMBER, and the rest is GREEN.

The EFP validation query joins EFP metric results (10302/10312/10322) on the newest snapshot to their transactions (object type 30002). It takes links from the newest two snapshots, so objects deleted in the newest one still hang off their transaction. A left join on adgv_cost_statuses keeps objects with no status, and those are labelled Unchanged. The shared counter sc is a correlated count across the local schema tables and the central translation table, which is why both schemas are quoted and passed in. It ends with order by 1 so rows come grouped by transaction_full_name, which RunCheck153 depends on.

Alongside this, the new params arguments of RunSelect and RunInsert_APP_COMPARE land elsewhere, and another GeneralFunctions file has its namespace block removed so all parts merge. Some result strings change from "Success:" to "Success;" so they split consistently on semicolons. Tests should pin down the following: a technology present in only one snapshot yields a row with nulls; zero previous LOC gives a null percentage; zero transactions gives 'No transactions'; exactly 10% stays GREEN and exactly 30% stays AMBER; a missing AETP yields no row; and the EFP rows stay contiguous per transaction, with objects that have no status reading Unchanged.